The import/export code, and several data-model objects, set iterator lookup depths using names that do not match the actual TLookupDepth members, such as cLookupDepthTerminal, cLookupDepthParts, OneLevel and TOP_LEVEL. As a result the data model does not build. Every iterator should use the real depth value for "direct children only", so the project compiles again and sheet scans behave the same way everywhere.

In this file three iterators set their depth: the one built over Sheet near the image export, the one in CopyComponentsIntoExportCache, and the wire-vertex scan. They use cLookupDepthTerminal and cLookupDepthParts. Elsewhere in the data model the same call uses eOneLevel, OneLevel, Children, TOP_LEVEL, eLookdepthSingleNode, eSingleLevel and eLookInto. These do not line up with the members TLookupDepth actually defines. The nearby comments, such as "only direct children" and "top level only", describe first-level traversal, so I am mapping each one to eLookupFirstLevel. I am not adding aliases to the enum, because that would keep the inconsistency alive. Related symbol fixes in other files follow the same approach: qualifying Consts through Rt_Schematic and correcting names like eNetLabel and eNoERC.

The risk is meaning. Names like Terminal, Parts and eLookInto may have been meant to go deeper than first level. The comment beside eLookInto says it also searches nested children, so that comment and behaviour need a look. A test should pin down that exporting a sheet still collects every component, wire vertex and image when they are direct children of the sheet. It should also check whether nested objects are, or should be, picked up.